The validation code for the Xtran processing blocks no longer matches the comparison operator names it should use. Callers still refer to the long-form members of `ComparisonOperator`, such as `LessThanOrEqual` and `GreaterThanOrEqual`. The operators they should use are `LessOrEqual`, `GreaterOrEquals` and `Less`. The secondary-path low-pass frequency limits and the active-extraction count check in this class need to use the current names. The checks must behave exactly as before: the same inclusive bounds and the same warnings.

The secondary-path validation checks `LowPassFilterFrequency` against two bounds. The upper bound is `DmsXtranBandFiltering.MaxInclusiveSecondaryLowPassCutOffFrequency` and the lower bound is `MinInclusiveLowPassCutOffFrequency`. It also uses a `CountValidator` to cap the active `Extractions` at 8, counting only those where `IsActive` holds. All three pass long-form `ComparisonOperator` members: `LessThanOrEqual` and `GreaterThanOrEqual`. Those references need to move to `LessOrEqual` and `GreaterOrEquals`. The pairing is a little uneven: one name ends in "Equal" and the other in "Equals". It is unclear why, but those are the names I have to write.

This is purely a name change, so the meaning of each call must not move. Both frequency bounds are named "Inclusive", and the comment says "At most 8", so all three comparisons stay inclusive. The mapping is strictly one to one. `LessThanOrEqual` becomes `LessOrEqual`, never `Less`, and `GreaterThanOrEqual` becomes `GreaterOrEquals`. Swapping in a strict operator by mistake would quietly start warning on a frequency that sits exactly at a limit. It would also start warning on exactly 8 active extractions. The not-null, enumeration and range validators in the same method don't use the operator at all, so they stay as they are.

The same rename runs through the sibling blocks: the BBP and AAB main-path high-pass and slope checks, and the frequency-domain extraction's band start/stop comparisons. There, `LessThan` becomes `Less`. That extraction code also uses `GreaterThanOrEqualTo` for the orders check. I still need to confirm which new member that maps to, rather than assume it. Adding old-name aliases to the enum would be a tempting shortcut, but it would leave two spellings in use. I would rather update every call site so nothing keeps the outdated names. I also still need to search the rest of the project for any remaining long-form references.

Tests should pin the boundaries. A low-pass frequency exactly at the max or min inclusive limit gives no warning, and one just beyond either limit gives a warning. Exactly 8 active extractions pass and 9 warn. Any number of inactive extractions added on top are not counted. Equivalent boundary cases for the high-pass limits in the main paths would confirm the rename there did not change inclusivity either.